When the sync map file is malformed, loading it fails, but the file stays open and locked. After that, nothing can open it for exclusive read/write until the process exits. Loading and saving the map must release the file on every path, including failures.

In the map loader, a StreamReader is opened on strFileName and handed to XmlSerializer.Deserialize. Only then is rdr.Close() called. If the content is not valid XML, as with a file holding plain text, Deserialize throws before Close runs. The loader probably catches the exception and returns false, but the reader stays alive until finalization, so the handle leaks. The saver has the same shape: the StreamWriter is closed only after Serialize succeeds.

I'll make both streams using declarations so they are disposed when the enclosing scope exits, whatever the path. A using block would also work, but the declaration form changes less. The existing Close calls can stay, since disposing after Close is harmless. A test should write junk to the map file, check that LoadFromFile returns false, and then open the file with FileShare.None to confirm nothing still holds it.